The gateway scan in the server calls GetTypes on every loaded assembly and fails outright when any one type in an assembly cannot be loaded, for example because a dependency DLL is absent. It should instead scan whichever types do load, so the RenvoNor gateways are still found and served. I also want a test host that reproduces the missing-dependency situation so this stays covered.

Today the gateway initialization loops over the loaded assemblies and calls objAssembly.GetTypes() directly. If a type's base or interface lives in an assembly that isn't present, GetTypes throws ReflectionTypeLoadException and the whole scan dies, even though the RenvoNor types might be loadable. The fix is to catch that exception and use its Types array, which holds the loadable types and nulls where loading failed, so the namespace check needs a null guard too. I prefer this to filtering assemblies up front or skipping a failing assembly entirely, because skipping would throw away good gateway types that share an assembly with a broken one.

To test it, ExampleHost.Create needs a way to leave one file out when it copies the .dll and .exe files from the output folder into the host's bin. I'll add an optional strLeftOut name so existing callers are unaffected. The test assembly then needs a public type that can't load without xunit.assert.dll, such as a class implementing Xunit.Sdk.IAssertionException. The existing gateway test builds its host without xunit.assert.dll and should still see the gateway created once and served.